In the A1_S2 question-hint scene, clicking the far object does nothing, so the player never reaches the close-up that holds the note. Clicking it should open that close-up, and closing the close-up should return the game to normal play. Without this the note cannot be reached.

Right now A1_S2_questionHint wires up a listener in Start (the one on noteGrabber, whose body is empty). It holds a reference to farInteractable, but nothing subscribes to its interaction event. Clicking the far object therefore triggers nothing, and the note inside the close-up stays out of reach. What is missing is a handler on that event and a reference to the close-up itself.

I'll add a public PuzzleInterface field for the note close-up and subscribe to farInteractable.interaction in Start. The handler calls GameCore.instance.puzzleManager.ShowPuzzle with it. For the close callback, I set GameStateManager.CurrentState back to Playing so input isn't left stuck in the puzzle state. This matches how other scenes probably open close-ups through the puzzle manager, so it beats hand-toggling objects. The new field has to be assigned in the scene, or ShowPuzzle gets null. A test should click the far object, check that the game enters the puzzle state, close it, and confirm the state is Playing again.